The 13th-salary calculations (the first instalment and the full proportional amount) live inside the 13th-salary list screen. The 13th-salary entry screen has to reach into that list screen to get the values, and the monthly payroll code needs the same calculations without depending on a WPF screen. I want both calculations in a shared payroll-calculation place that any screen or process can use. Every caller, including the list screen's own launch routines, should get exactly the same results as today: same month counting, same 15-day rule, same rounding.

Today `Calcula1aParcela` and `Calcula13Integral` are internal static methods on the list screen class, `ListaDecimoTerceiro`. Both count months the same way. If `data_admissao` falls in a year before the target date's year, the count is 12; otherwise it is 12 minus the admission month. When the count is below 12, the days worked in the admission month are `DaysInMonth - Day + 1`, and the count goes up by one if that is more than 14. The first instalment is `sala_fixo / 12 * months / 2` and the integral amount is `sala_fixo / 12 * months`, each rounded to 2 places. A null salary gives 0, and a null admission date throws.

The problem is where these methods sit. Pure payroll arithmetic lives in a UI class. The 13th-salary edit screen calls `ListaDecimoTerceiro.Calcula1aParcela` and `ListaDecimoTerceiro.Calcula13Integral` to fill `valo_lancamento`, so one screen depends on another. Monthly payroll code in `Cash.FolhaPagamento.FolhaMensal` also needs these calculations. Pulling in a screen type for that would be the wrong dependency.

I'll move both methods unchanged into a static calculation class under a calculation namespace beneath `Cash.FolhaPagamento.FolhaMensal`, keeping the same signatures. One option is to leave them on the screen and let the payroll code call `ListaDecimoTerceiro` directly. That works, but it ties payroll logic to WPF. Another is to have the screen keep thin forwarding methods. That only hides the coupling, and it leaves two names for one rule. The comments already warn that the month count in the two methods must be mirrored, so the two belong together in one calculation class. Keeping them static also means callers only need a using directive and a different qualifier.

Follow-on changes: the two call sites in this file, in the first-instalment and integral launch routines, switch to the new class and gain the using. The edit screen's two calls switch from `ListaDecimoTerceiro.` to the new class and get the using too. The monthly payroll file gets the using so it can reach the calculations. Other callers may exist, so I still need to search for any remaining references to the old `ListaDecimoTerceiro` methods, or the build will fail on them.

On edge cases, this is a move and not a rule change, so the results must stay the same. Admission in January of the target year gives 11 months, plus one if more than 14 days were worked. Admission in December can give 0 or 1. The null-admission exception stays and still needs guarding by callers. One existing comment claims an admission dated after the target year still counts 12 months. That doesn't match the condition, because a later year takes the `12 - Month` branch. I'll check it separately rather than carry the claim into the new location as fact.

Tests should fix the behaviour at the new location with the documented examples. An admission on 10 March of the same year yields 10 months, so a salary of 3000 gives 1250.00 for the first instalment and 2500.00 integral. An admission on 16 April counts that month, with 15 days worked. An admission on 17 April does not, with only 14 days. An admission in an earlier year gives the full 12 months, so 3000 gives 1500.00 and 3000.00. A null `sala_fixo` returns 0. A single test can also confirm the integral amount is exactly twice the first instalment for the same inputs, apart from rounding.